The garage jobs tests and another test file each keep their own copy of a message-catching mediator. One copy registers itself on the bus and the other needs a manual registorMediator call. Tests should share one catcher that always registers itself, so setups cannot drift or forget to register.

At present GarageJobsTests has a private Catcher that registers itself with MsgFacade in its constructor. Another test file has a protected Recorder that does not register itself, so each test there builds one and then calls MsgFacade.registorMediator. Both classes just append every MsgType they receive to a list. The duplication is the cause. Because two copies exist, they have already drifted apart, and a forgotten registration would make a test see nothing on the bus.

I am moving one Recorder into the shared GameTest base, and its constructor registers it. That is better than keeping Catcher's self-registration while patching Recorder, because the base is where the tests' shared setup probably belongs. Catcher then goes away, its call sites switch to Recorder, and I drop the now-redundant manual registorMediator calls so nothing gets registered twice. The base needs System.Collections.Generic for the list. The existing assertions, such as ShowGarage showing up after BtnStart is pressed, should still pass unchanged.